When the parser fails to allocate a parse context through `MλAlloc`, two rules treat it as an ordinary parse failure. One jumps to `__fail` and the other backtracks via `_backrev`. An allocation failure should stop the parse as fatal. Otherwise the parser quietly tries other alternatives or reports a misleading syntax error.

In both rule bodies the context allocation `s.MλAlloc(ref c)` is checked, and on failure control goes to a label meant for grammar outcomes. In the first rule that label is `__fail`, which probably means "this alternative did not match". In the second it is `_backrev`, which probably restores `saved_args` into `c_args` and backtracks. Both treat a resource problem as a normal non-match, so the caller can go on trying alternatives with a parser that has no working context. The result is probably a wrong error message or a wrong parse.

I'll route both allocation failures to `_fatal`. I assume that label already exists and means "abort the whole parse", but I still need to check that it is defined in both methods. I'm not reusing `__reset`, because that path is for the `MoveNext` case after `c` is set up, and here `c` was never set up. A test should force `MλAlloc` to fail and assert that the parse aborts instead of returning a syntax failure or an alternative result.